In the Launcher1DUI constructor, the track model factory and the bodies of the clock region and the do region are bound to instance methods. Those callbacks run later, when the launcher adds tracks or the regions create, update and dispose their patches. At that point they cannot see the state that existed during construction: the node context, the model stream, the track and controller UI dictionaries, and the app host that was current then. These callbacks should run against that construction-time state, so that later track creation and region updates behave the same as work done during construction.

Right now the constructor builds `trackModelFactory` as a `Func<Parameter_R, TrackModel_Launcher1D_R>` over `CreateTrackModel`. For the clock and do regions it wires `PatchUpdator`, `PatchDisposer` and `PatchCreator` to `UpdateClockRegionPatch`, `DisposeClockRegionPatch`, `CreateClockRegionPatch` and their do-region counterparts. All of these are instance methods. The only state they can reach is what sits on the object's fields, plus whatever the region hands over through its input and incoming-link arrays. For the do region that hand-over is `trackUIs`, `controllerUIs`, `this` and `modelStream`. For the clock region it is just `currentEmbeddingChannel`.

The trouble is timing. The factory and the patch callbacks fire after the constructor has returned, often from inside a region's own update cycle. By then `VL.Core.AppHost.Current` may not be the host the instance was built under. `Node_Context_In` and the local `modelStream` also exist only as constructor locals or as values forwarded through the region. I want every callback to see exactly what construction saw.

So I'll create one closure object at the top of the constructor, right after `UI_Controllers` is assigned. It captures the current app host as a fallback, `Node_Context_In`, `modelStream`, `trackUIs`, `controllerUIs` and `this`. The factory delegate and all six region delegates will then bind to methods on that object instead of on the instance. One object for all of them keeps the captured values identical across the factory and both regions. It also matches what the composition UI's `Update_` does with its region closure for the child window and main menu. I considered adding the missing values as fields on the instance. I'm not doing that because it would widen the object's surface, and it would still not pin the app host at construction time.

Ordering needs care. The closure must exist before `trackModelFactory` is built and before either region's delegates are set. It must also come after `trackUIs` and `controllerUIs` have been created. Capturing `this` that early is fine, because the closure only stores the reference and nothing calls back until later. The do region still receives its incoming links in the order `trackUIs, controllerUIs, this, modelStream`, matching indices 0 to 3, so that contract stays the same. The clock region must still be updated before its `OutputValues` are read.

The closure methods have unclear names. Examples are `__SamplingProvider_GetSamplingPositionProvider_1__` and `FastBeat_WithRateLimit_Value_1__Initial`. I have to be careful that each updater, disposer and creator slot gets the right method. The disposer and creator names differ only by leading underscores, so mixing them up would be easy. After the switch, the old instance methods are probably unused, and that still needs a look. Elsewhere, the adaptive implementations probably need a `CreateDefault` for `IClipUIModel_I`, which the moved bodies likely rely on.

A test should add a track after construction and check that the factory produces a `TrackModel_Launcher1D_R` tied to the captured context and model stream. It should run an update where the app host is not the one from construction and confirm the captured fallback is used. It should drive both regions through create, update and dispose, and check that each phase reaches the intended body. It should also confirm that the do region's patch still reads and writes the same `trackUIs` and `controllerUIs` dictionaries that are exposed as `UI_Tracks` and `UI_Controllers`.